The image display control used across our dialogs (elevation, element-plus, pipe, bar property, bar cutline and others) is still pulled in as PRIBEREN.Views.Controls.Gdx.CplDisplayImage. The control now belongs in our own QuavaNorSharp.Controls namespace next to CplTabControl and CplErrorMsg. Every dialog field, designer construction and helper signature that uses it should refer to QuavaNorSharp.Controls.CplDisplayImage. Until that is done, the dialogs keep depending on the old Gdx location, and the project cannot drop that reference. The dialogs should look and behave exactly as before.

Right now the elevation element-plus dialog, ElemPlusDlg_Elevation, declares a group of image preview fields as PRIBEREN.Views.Controls.Gdx.CplDisplayImage and constructs them in InitializeComponent with the same fully qualified name. The fields are imgDp, imgOktDp, imgBarDp, imgBarDp2, barImgDp, rstImgDp and imgPanelDp. The helper imageElemBar also takes its dp parameter as that type. Each use is fully qualified, so no using directive in this file decides which type is picked. The bare name Controls.CplErrorMsg nearby already resolves into QuavaNorSharp.Controls from inside QuavaNorSharp.Dialoge.

The need comes from moving the display control into QuavaNorSharp.Controls. Anything still naming the Gdx path either breaks once that namespace goes away, or keeps a dependency we want to drop. Because the name is written out in full everywhere, the fix is a straight swap to QuavaNorSharp.Controls.CplDisplayImage in three places: field declarations, constructions and the imageElemBar signature.

I could shorten these to Controls.CplDisplayImage, as errMsg does, or add a using directive. I'm keeping the fully qualified form on purpose. The designer sections are generated code and the designer writes qualified names, so a full name stays steady if the form is regenerated. The change is also a plain one-to-one rename that is easy to check. The PipeDlg file swaps its using PRIBEREN.Views.Controls.Gdx for using QuavaNorSharp.Controls. Here that is not needed, because nothing depends on an import for this type.

Edge cases: the relocated control has to keep the same public surface these dialogs use. That means whatever imageElemBar calls on dp, plus the properties InitializeComponent sets on each instance. I still need to check that the new class exposes the same members with the same behaviour. Otherwise this file compiles but renders the bar, raster and panel previews differently. The ComponentResourceManager for ElemPlusDlg_Elevation may hold serialized properties keyed by control name. The field names stay the same, so those lookups should still match. I'll also check the .resx for any entry that names the old type's assembly-qualified name.

Other files need the same treatment. ElevationDlg's field and designer, the bar cutline and bar property dialogs, PipeDlg, the block-list dialog with imgDp and blkLb, and the mullion/transom/receptor dialog all construct or declare the old type. I'll search the whole solution for PRIBEREN.Views.Controls.Gdx to catch any left over, including partial designer files and code that casts or passes these controls around. The project reference to the Gdx assembly can only go once nothing else in it is used. I'll leave that for a separate step.

For testing, the main check is that the solution builds with no reference to the Gdx namespace left for CplDisplayImage. Then each affected dialog should open without a designer or runtime type error. For this dialog, I'll open it and step through the frame, bar, raster and panel tabs. Each preview image should draw as it does today, including the bar image that imageElemBar fills. Opening the form in the Visual Studio designer and saving it is also worth doing. It confirms the designer writes the new qualified type back and doesn't bring back the old one.